Reports that filter checklist answers by answer type can only get at that value through the raw TypeID_PI_TblMastTypes field of a PI_ChecklistConfiguration answer row. Report code needs to read each answer's type by the name AnswerType, without new database mapping or schema changes.

PI_ChecklistConfiguration keeps the answer type of an answer row in the private field _TypeID_PI_TblMastTypes, a nullable integer that holds the PI_TblMastTypes id. Reports that filter answers by type have to know that column name. I want a clear name for the same value. I don't want a second mapped column or new storage, because that would mean another field LINQ to SQL tracks for the same database column. So I'm adding a read-only, unmapped property that returns the existing backing field. It carries no Column attribute, it fires no change notifications, and it has no setter. Writes still go through the mapped property.

The value is Nullable(Of Integer), so a row with no type comes back as Nothing. Report filters comparing against an id need to handle that. Since the property is unmapped, using it inside a query that LINQ to SQL translates will probably fail. Callers should filter in memory or use the mapped property in queries, and I still need to check how the reports use it. A test should confirm that the property returns whatever value the mapped property holds, including Nothing.